Jog buttons on the manual screen throw when the machine has no sequence registered as "SeqAutoRun". Some machine setups don't register one, and the jog view is shared between machines. On those machines jogging should simply work. Where the auto run does exist, jogs should still be refused while it is busy.

Today PerformCmdJogMove reads `_Aurora.SequenceEntry["SeqAutoRun"].RunState` directly, so that manual jogs are refused while the automatic sequence is Busy. That assumes every machine registers a sequence under that key. The shared setup now wires the auto-run screen to `CommonSequenceIds.SeqAutoRun`, which means whether the entry exists depends on each machine's setup. When the lookup gives null, the dereference throws and the jog fails. I'm assuming the indexer returns null for a missing key rather than throwing; that needs a look. I'll switch to a null-conditional read into a nullable `SequenceRunState`. If the sequence is missing, the comparison with Busy is false and the jog goes ahead, which is what I want because there is no auto run to disturb.

I could drop the "SeqAutoRun" string for the constant. I'll leave the key as is for now and note the link in the comment. Tests should pin three things: with no sequence registered, jogs are not blocked; with the sequence Busy, the method returns early; with any other state, the jog proceeds.